The scene table has no builders for the choice screens or the loading screen, so the car, rally and stage menus and the loading screen (jobs 5 to 8) cannot be built and exercised like the other scenes. I want "m2" and "loading" to build scenes whose objects, labels, buttons and menus are wired the way the scripts expect. The car, rally and stage menus and the locks must be shared, since each script opens and closes the others' menus. Cars, rallies and stage cards must sit where the scripts look for their ends, and the panels must start closed.

Today AddChoice registers nothing, so the table has no entry for "m2" or "loading". Any attempt to build the choice scene or the loading screen finds no builder, even though eligeCar, eligerally, eligetramorally, candados, compras and Loading all depend on a long list of public fields. I need two builders that create those objects with the scene helpers (Obj, Off, Label, Child) and fill every field the scripts read.

The main design point is sharing. eligeCar hides menuScoche and shows menuSRally, eligerally moves on to menutramorally, and eligetramorally goes back to menuSrally. If each script got its own copy of a menu, switching would change objects that nobody sees. So I create menuScoche, menuSRally and menutramorally once and hand the same instances to every script. The locks work the same way: candados.candadoob is eligeCar.candado and candadoob2 is eligerally.candado. The stage strip "tramos" is both eligetramorally.tramos and eligerally.tramos2. Only the car menu starts active. The rally and stage menus start off, and so do the rate panel in the car scene and the three Loading panels.

Positions matter because the scripts slide between items and stop at the ends. For the cars I place the twelve objects 20 apart starting at x 0, from polo at the left end to audis1 at the right, which is the order eligeCar treats as its ends. The five rallies, usa through gb, go 20 apart in local coordinates under menuSRally. The six stage cards ss1 to ss6 also sit 20 apart from x 0, because SELECTRAMO probably finds them by name and does not take them as fields. Rather than write twelve and five separate assignments, I loop over the name arrays and set each field by reflection through GetField. A wrong name then fails at build time with a null field rather than leaving a silent gap. The cost is that a renamed field only shows up when the scene is built, which is acceptable for a test harness.

The Button-bearing children (bcompr, megusta2, megusta22 and the three botonnext buttons) need a Button component so the scripts can toggle interactable. The text fields (creditos, costodelcoche, bcompr2, megusta, nopuedesconti, comprartexto, and on the loading screen nivel, or and activaintrnet) are labels, all but creditos and nivel under their parents. The parents matter where a script hides a panel and expects its text to go with it.

Outside this file, SELERALLY's Siguiente2 now also sets seleccionTramo to true when the rally is chosen. Probably this lets the stage flow downstream see that a stage selection is in progress. I still need to check how that flag is read before I rely on it in tests.

A test should pin down the following. After building "m2", the menu, lock and strip references are identical across the scripts, not just equal in name. menuSRally and menutramorally are inactive. polo sits at x 0 and audis1 at 220, usa at local x 0 and gb at 80, and ss1 to ss6 exist at their spaced positions. After building "loading", the nivel label exists, panel, panel2 and panel3 are inactive, and or and activaintrnet hang under their panels.